The call that spawns gold coins when an enemy dies goes through a gold manager method whose name is misspelled ("Dorp" where "Drop" is meant). Every enemy and boss death calls it, so the typo spreads into several scripts and makes the method hard to search for. The enemy hit handlers also name a throwaway bonus-damage local in the same capitalised style as the class's fields, which makes it look like shared state. I want these names corrected so the code reads honestly and is easier to search. Damage, gold payouts, coin drops and damage popups must behave exactly as they do now.

In the enemy script, the skill-damage path first subtracts SkillDmg from enemy_Now_Hp. When Player_Sc.Vip_Item_05_Lv is at least 1, it also subtracts SkillDmg / 10 multiplied by that level. The normal hit path does the same with Dmg and Vip_Item_03_Lv. Both paths repeat the calculation when they pick a pooled Plus_Skill_Dmg_List or Plus_Dmg_List entry to show the bonus number. In every case the intermediate value sits in a local called Plus_Dmg. When HP falls to zero or below and is_Dead is not yet set, the script calls is_GoldDorp on the Gold_manager_Sc component, fires the "is_Get_Gold" trigger and pays out gold by Enemy_type.

Nothing here is broken at runtime. The trouble is the names. "is_GoldDorp" is a plain misspelling of "drop", so anyone searching for the gold-drop logic won't find it. Plus_Dmg is declared as a local but looks like a member, and it sits right beside real fields such as Plus_Dmg_List and Plus_Skill_Dmg_List. A reader could easily take it for state that lasts between hits. I'll rename the method to is_GoldDrop and the local to plus_Dmg, so the lower-case start marks it as scoped to its block.

I considered leaving the old method as a thin wrapper that forwards to the new one, so no caller has to change at once. The set of callers is small and all of them are our own scripts, though: this enemy script's skill and normal death branches, plus the three loops and branches in Boss_Enemy_Sc. A wrapper would just keep the typo alive in the API. A direct rename lets the compiler flag any call site I miss. I'll also rename the definition in Gold_manager_Sc and update all the callers together. Other leftover names elsewhere get the same cleanup in this pass, such as the oddly spelled item-setting method on Main_Player_Sc and the texttt parameter in PopUP_Sc.

One thing a compiler won't catch is a call by string. That means an animation event, a SendMessage, or an inspector-wired UnityEvent that names is_GoldDorp. I still need to search the scenes, prefabs and animation clips for that string before I'm confident. Renaming the local is purely lexical: each declaration lives inside its own if-block and never clashes with a field. The integer division stays the same, so a Dmg or SkillDmg below 10 still yields zero bonus. The bonus is still subtracted from HP on every hit, and the popup still shows the same product.

The behaviour around the renames must not move. The is_Dead guard still stops a second payout. The Gold_Text_ANim trigger still fires. The skill popup still shows roughly double SkillDmg, and the critical comparison against Player_Sc.Cri is untouched. The gold manager still takes the first inactive coin from its pool and quietly shows nothing if none is free.

To verify, I'll build the project first, since any missed caller of the old name will fail there. Then in play mode I'll kill a regular enemy with a normal hit, kill another with a skill, and defeat a boss. Each time I'll check that coins spawn and fly up, that gold rises once by the expected amount, and that the gold text animates. With Vip_Item_03_Lv and Vip_Item_05_Lv set above zero, the bonus-damage popups should show Dmg / 10 or SkillDmg / 10 times the level, and HP should drop by the same extra amount as before.